The test class keeps a snapshot of the config file in a field called ConfigBefore. The name is misleading. The file is read only after the plugin host has started and rewritten it, so the field holds the file as written by the plugin, not the file before startup. It should be renamed so readers of the settings test know what the assertions are checking.

In the static constructor of QuickPinsTests I seed the config file with a hand-written "[General]\nMinDistance = 500\n[Hammer Pin]\nKey = None\n" and call Host.Start(). Only after that do I read the file into ConfigBefore. SettingsAreWrittenAndEditedValuesUsed then asserts that this text contains the plugin's generated content: the "Turn the pin keys on or off." comment with Enabled = True, "MinDistance = 100", and a Portal Pin section with its key description. The seeded file has none of these, so the snapshot is plainly what the plugin wrote. "Before" suggests the pre-start seed, which is the opposite of what is there.

I'm renaming the field to ConfigWritten and updating its assignment and the three Contains assertions. The behaviour stays exactly the same: the read still happens after Host.Start(), and the assertions keep their text. I considered capturing a second snapshot of the seeded content, but the seed is a literal already written in the constructor, so a real "before" value would add nothing. No new test is needed. The existing test stays as it is and still checks that the plugin writes its settings file.